The backup and encryption code breaks under Mono on non-Windows systems. Source folder paths come back with forward slashes, which do not match the backslash-separated paths the backup set uses. The code also fails when the system directory is empty. Both places should work under Mono.

In the backup loop, `source` comes from `Path.GetDirectoryName` applied to `m_backupSet.get_SourcePath(i)`. A trailing backslash is appended if missing, and the result is then compared with the set's paths, which use backslashes. Under Mono the directory comes back with forward slashes, so a trailing backslash gets tacked onto a slash path and the later matching probably fails. I keep the leading "/" so a rooted path still looks rooted. I swap the rest of the slashes for backslashes. I convert only paths that start with "/", which leaves Windows-style paths alone. Normalising the whole set to slashes instead would touch far more code.

In the encryption check, `System.Environment.SystemDirectory` can be empty under Mono. `GetDirectoryName` of an empty string probably throws. I fall back to "/" when the length is zero. `GetDirectoryName("/")` likely yields null, so `winDir` comes out as just "\\". I still need to check that the resulting `rootDir` is harmless. Tests should cover a slash-rooted source path, the root-drive special case, and an empty system directory.